When a revenge match finishes, either a win or a loss, it is not recognised as a replay. A revenge result sets from_state to RevengeTaken before the replay check runs. The replay flag should be true for every match that began with from_state as CanTakeRevenge, so replay handling and notifications reflect revenge matches correctly.

Right now bIsReplay is worked out well after the revenge state machine runs. It compares session.from_state with CanTakeRevenge. The comment there says that a revenge win or loss has already moved from_state to RevengeTaken, so the flag is only true when the state did not change. That means the matches we most want to mark as replays, the revenge matches that just finished, come out as not replays. The problem is the order of operations: we read the state after we have changed it.

My fix is to capture whether from_state was CanTakeRevenge into a local, bWasRevengeMatch, right after the winner is decided and before the state machine runs. Then bIsReplay uses that local. I prefer this to moving the attribute-building block earlier or recomputing from the new RevengeTaken value. RevengeTaken can also hold in sessions that were not a revenge match just now, so it is not a reliable signal. The snapshot keeps the intent explicit. The sendNotification logic that reads bIsReplay probably needs a look, because it now sees true in more cases. A test should cover a session that starts in CanTakeRevenge and ends with a win, and another that ends with a loss. In both, from_state should be RevengeTaken afterwards and the replay flag should be true. A session that starts in None should give false.